When Excel shuts down the RTD server by calling ServerTerminate, the background update and snapshot threads keep running. The snapshot loop never ends, a failing Excel notification is retried forever, and terminated server instances stay hooked to static events. If Excel later starts the server again, the data flow is not cleanly resumed. Termination should stop both threads. A server started again after a login should resume pushing values to cells. Separately, the message counter is inflated for subscribed messages and should rise by exactly one per message. The registry key opened during COM registration should also be released.

Right now the class keeps its threads and flags in static fields. Init starts threadSnapshot and then threadUpdate, and only sets updating to true between those two starts. ExecuteSnapshot loops on while (true), polling SnapshotRequired. TryUpdating loops while updating is set, but its inner retry loop spins until UpdateNotify succeeds. After Excel is gone, that call can never succeed. ServerTerminate only calls ServerDispose. Every Server instance adds CallRefresh and AvviaAggiornamento to the static CellUpdateNeeded and Sottoscrizioni.SnapshotNeeded events, and nothing ever takes them off. A terminated instance therefore keeps receiving callbacks and keeps its stale callback alive.

I want updating to be the single shutdown signal. ServerTerminate clears it and unsubscribes this instance's two handlers before disposing. ExecuteSnapshot loops while updating is set. The inner retry loop also checks updating, so a thread stuck retrying against a dead callback can exit. Because the snapshot thread now reads the flag on entry, Init has to set updating before starting either thread. Otherwise the snapshot thread could see false and quit at once. I could keep a separate stop flag or abort the threads, but reusing updating is simpler and lets both loops end on their own.

For restart, ServerStart stores the new callback. It calls Init only when threadUpdate is not null and updating is false. A non-null threadUpdate means a login has run Init before. A false updating means the threads were stopped by a terminate. A first start before any login therefore does not spin up threads early, and a second ServerStart while the threads are running does not start duplicates. The same edits are needed in the other server class, which has a matching ServerStart, ServerTerminate, Init and loops.

Two smaller fixes belong here too. RegisterFunction should close the key that CreateSubKey returns. In PushMessage, numMessaggi is incremented again after the per-field loop, so a subscribed message counts twice. I drop that increment so each message counts once, and update the doc comment to match. I still need to check that the remaining increment elsewhere covers every message path. A test should call Init, terminate, and assert that both threads join within a few seconds. It should then call ServerStart and check that both threads are alive again, and terminate at the end so no threads leak into other tests.